The CSD result connection names its result files from a connection-string property and an Access database type, but neither exists in the domain connection enums, so that code cannot build. Both should be available, meaning the file-name property and the Jet 4.0 store respectively.

One enum in this file holds connection property ids such as FileName, AccessType and LongFileNames. The other holds connection types: Jet4pt0, Odbc at 20401, and DirectConnection as its last member. The result-connection caller asks for a connection-string property and strips the extension of an Access database, but neither enum has those names. In this product the connection string of a file store is the file name, and "Access" is the Jet 4.0 store. So I define ConnectionString as an alias of FileName and Access as an alias of Jet4pt0. I do not give them new numbers, because a new number would not match any stored value or anything the provider understands.

DirectConnection needs a trailing comma. Access comes after DirectConnection, so DirectConnection keeps its implicit value. Aliasing does have a cost. ToString on the shared value may return either name. A switch that lists both names of one value will not compile. I still need to check for existing switches or name-based lookups over these enums. The element-kind constants and the HmIDCollection cast that the same caller needs are handled in the calculations code. A test should check that ConnectionString equals FileName, that Access equals Jet4pt0, and that DirectConnection's value is unchanged.